When a work item meta DLL declares an interface or abstract class that implements IWorkItemMeta, loading it fails and the whole assembly is dropped, so its valid concrete work item metas are lost. Loading should skip those non-instantiable types and still pick up the concrete ones.

Right now the loader loads each work item meta DLL and picks every type for which typeof(IWorkItemMeta).IsAssignableFrom(type) is true. That check also matches interfaces deriving from IWorkItemMeta and abstract base classes. When CreateInstance reaches one of them it throws, and the existing comment says the exception is caught further down and the whole assembly is discarded. One shared abstract base in a plugin DLL is enough to lose every concrete meta in it.

I could catch the failure per type around CreateInstance, but that hides the cause and still tries to instantiate types that can never work. Filtering up front on IsClass and !IsAbstract is simpler and keeps the loop unchanged. I also need to rewrite the comment so it describes the filter. The empty-result branch stays as it is, so an assembly containing only abstract types now goes down that path. A test should load an assembly that has an abstract base, a derived interface and one concrete class, and check that exactly the concrete one is registered.